The guest details booking fragment uses local names that say nothing about what they hold. There is firstNameStr1 and emailAddressSpan1 for the required-field label spans. There is str for the split parts of a mobile number, in two places. There is a parameter s on OpenCountryListActivity for the input type. Readers have to trace each one back to find out what it means, which slows review and invites mistakes. The names should describe their contents. The screen must behave and look exactly as it does today.

The fragment builds a red required marker for each guest field label. It wraps the localized label text in a SpannableString and puts a ForegroundColorSpan of #C10327 on the final character only. The span runs from Length - 1 to Length, and the result goes to the matching TextView. The six holders are declared together as firstNameStr1, lastNameStr1, emailAddressSpan1, countryRegionSpan1, passwordSpan1 and confirmPasswordSpan1. The naming is inconsistent, since some end in Str1 and some in Span1. The trailing 1 suggests a second set that does not exist. I want each one named after the field it styles, with a plain Span suffix, so the block reads uniformly.

Two places split a mobile number into a string array called str. The first restores saved guest information. It splits MobileNumber on '|' and assigns index 0 to PhoneNumberET and index 1 to MobileNoET. The second fills in from the user profile. It splits on '|' if present and otherwise on a space. It uses both parts when there is more than one and puts the single part into MobileNoET otherwise. "str" tells a reader nothing, while phoneParts matches the comments already there, which describe a dial code and a local number.

OpenCountryListActivity takes a parameter s and passes it as the "TypeOfInput" extra. Naming it typeOfInput makes it match the extra key. Callers pass it by position, so they are not affected.

I am keeping this to pure renames. The surrounding code invites other cleanups: a helper to remove the six repeated span blocks, a null check on the split arrays, a bounds check on phoneParts[1] in the saved-info path. I am leaving them out on purpose. Each would change behaviour or structure and deserves its own review. Mixing them in would hide the renames. In particular, the saved-info path still indexes [1] without checking the length, and that stays as it is for now. The same goes for the `?.` on GuestInformation, whose result is then indexed directly. The sibling native booking fragments are getting the same treatment for names like text1, fet1, adapter1 and cleartext1. A misnamed password local that actually holds the user name is also being fixed, so this file fits a consistent pass.

Since these are locals and one private parameter, the compiler catches any missed reference. I need to rename every use inside the methods, including the SetText calls and the Length checks. The localized label strings and the "TypeOfInput" and "SelectedText" keys stay byte-identical, so the country search screen reads the same extras.

No behavioural test is expected to change. A build plus existing tests should pass. A check of the screen should show the last character of each of the six labels in red. It should show that a saved "code|number" value still fills both phone fields. It should show that a profile number with a space, or with no separator, still lands in the right fields.